The test code builds a fresh, uniquely named temporary folder with the same two lines in several places: the test database setup and at least two settings and licence tests. That copied logic should live in one spot, so that every test gets an empty temp folder the same way.

At present, `erstellen` in the test database helper builds a path under the system temp directory from "fennoto-" plus a GUID in "N" format. It creates that directory and assigns it to `einstellungen.Dbpfad` before reading the SQL script into the database. Two tests in another test class, `dbpfad_wird_gespeichert_und_gelesen` and `lizenz_ohne_gueltige_signatur_wird_abgelehnt`, repeat the same Path.Combine and CreateDirectory pair word for word. If the naming or location ever changes, each copy has to be found and updated.

I'll pull this into a public static `ordner()` on `testdatenbank`, which the other class already references by name. `Directory.CreateDirectory` returns a DirectoryInfo, so I can create the folder and return its `FullName` in one expression. That gives an absolute path, which is what the callers expect. `erstellen` then just sets `Dbpfad` from it, and the two tests call it as well. Their behaviour should stay the same: each call still yields a new, empty, unique directory. No new test is needed beyond the existing ones still passing.